In the player controller, the platform flag is spelled "currentPlatformAndriod", a typo for "Android". The misspelling makes the code harder to search and read, and it invites mistakes whenever someone adds platform-specific logic. The field should carry the correct spelling everywhere it is used.

The playerController keeps a private bool, currentPlatformAndriod, that Awake sets to true. Start reads it to decide whether to log "Android", and Update branches on it, though the Android branch in Update is currently empty. The only problem is the name. Anyone grepping for "Android" misses this field, and the next person to write the branch could easily type the correct spelling and get a compile error.

I'm renaming it to currentPlatformAndroid at the declaration, the assignment in Awake, and both checks in Start and Update. Because the field is private and not serialized, the rename doesn't affect Inspector values or other scripts. Still, I'll search the project for the old spelling to be sure no other code refers to it. Behaviour stays the same: the flag is still hardcoded true, and Start still logs "Android". A compile check plus a play-mode run confirming that log are enough to verify it.